When the user deselects while nothing is chosen in the detail view (no currentXNT), OnTapChooseEnd only clears the selected object. The wall-size display, outline-drawing state and furniture bounds from the previous selection stay active. A full deselect should reset those too, so no stale outlines or size info remain on screen.

In OnTapChooseEnd, the branch taken when there is no currentXNT sets current.currentObj to null and returns straight away. Because it returns early, it skips the cleanup the rest of the method does. So isBoDaXianDrawLine and showWallSize keep whatever values they had, and furnitureBounds still holds the old entries. Probably the drawing code keeps rendering outlines and size labels for an object that is no longer selected. The doc comment says that with no currentXNT it only clears currentObj, so this branch does not deliver a full deselect.

I'll reset those three pieces of state in the early branch, just before the return. I won't route it through the full cleanup path, because that path needs currentXNT for the lines, inputs and number pad. I'll also update the summary so it says this branch clears the outline state. A test should call OnTapChooseEnd with no currentXNT after an outline was active, then check that both flags are false and furnitureBounds is empty.